The update list dialog looks finished, but most of its controls do nothing. Clicking Update disables the buttons, yet no caller ever learns which titles were checked, so nothing gets downloaded or installed. Toggling "save for local installation" is not reported to anyone. Close does not close the dialog. Help, whether from the Help button or from the title-bar help request, opens no help. F1 also does nothing under Mono. A caller needs to be told about Update and the save-for-local choice, and Close and Help should behave as users expect on both Windows and Mono.

Right now the handlers on the update list form are empty. `_CheckBoxSaveForLocal_CheckedChanged`, `ButtonCloseClickEventHandler`, `HelpButtonClicked` and `_ButtonHelp_Click` have no bodies. The Update click handler builds `updateQueue` from the checked titles and disables the Update button, the Close button and the local-update checkbox, and then it stops. The `UpdateListEvent` delegate already exists and takes a `Queue`, so the form was meant to hand the queue to someone. There is just no event for anyone to subscribe to.

I'm adding two public events. `UpdateClicked` is of type `UpdateListEvent` and fires after the buttons are disabled, so a subscriber sees the form already locked while it downloads and installs. `SaveForLocalChanged` is a `BooleanEvent` that passes `_CheckBoxSaveForLocal.Checked`. I'm assuming `BooleanEvent` takes a single bool; that still needs a look where it is declared. Both are raised only after a null check, so a form with no subscribers keeps working. Close calls `Close()`, and nothing more is needed there.

For help, I call `HtmlHelp` from hhctrl.ocx through P/Invoke with command 0, which displays a topic. It gets the form's `Handle`, the relative path `help\Update_Manager.chm` and the topic `UpdateManager/Update_Manager_dialog_box.htm`. `HelpButtonClicked` forwards to the same routine and sets `Handled`, so the base class does not also act on the request. Windows turns F1 into HelpRequested by itself, but Mono's Windows Forms does not. So I override `ProcessCmdKey`: for exactly `Keys.F1` it raises `OnHelpRequested` at `MousePosition` and returns true, and every other key goes to the base. The test is equality, so F1 with a modifier falls through to the base. On Windows this replaces the native F1 path instead of adding to it, so help should open only once. The chm path is relative, so it probably depends on the working directory.

Tests should pin down these behaviours. `UpdateClicked` should receive the checked titles in list order, not in the order they were checked. After Update, both Update and Close should be disabled. Setting the checkbox should deliver true through `SaveForLocalChanged`. Clicking Close should dispose the form. Help itself is hard to assert, but calling it should at least not throw where hhctrl is missing. That probably needs checking on Mono, where the DllImport may fail to resolve. An example caller that subscribes to both events and walks each title through the Display* progress methods would exercise the whole flow by hand.